After a Hyper-V replica copy, the code checks the result by reading hyperop.txt in the exe folder. If that file is left over from an earlier run, the check can report a failure or a success that belongs to an old copy. The outcome should reflect only the copy that just ran.

Right now the code builds the dibImageExeCommon start info, creates the CopyProgressFallback, and starts the process as HvReplicaProcHandle. A loop then polls once a second until the copy exits. The result check after the copy probably reads exepath + "\\hyperop.txt", and nothing clears that file first. So if the copy exits without writing it (it crashes, gets killed on cancel, or fails early), the check reads whatever an earlier run left there and takes a stale result as the current one.

The simplest fix is to delete hyperop.txt just before Process.Start, guarded by File.Exists, so any result file present afterwards came from this run. I still need to confirm that the check after the copy treats a missing file as failure or unknown and does not throw. If the file is locked by another process, File.Delete will throw, and I should check whether the surrounding try handles that. A test should leave a stale hyperop.txt in place, run a copy that writes nothing, and assert the stale content is not reported.